The signal-phase export code is hard to read and maintain because the small helper methods behind its LINQ queries have meaningless names. Several different helpers in the delegate cache share one name and differ only by parameter type, so a reader cannot tell which one a query uses without checking signatures. The comments repeat the same unclear names. I want these helpers, and the comments that mention them, to have names that say what each one returns or tests. Behaviour, report order and all thresholds must stay exactly as they are; this is for readability only.

ExportMovementPhases builds its data through LINQ calls whose delegates point at tiny instance methods. DelegateCache.Instance has six methods all called yfv, plus one called atao. One flattens a signal group's SignalHeads, one returns a head's LinkConnectorID, one takes the first two characters of a movement key, one returns a cei's Movement, and one returns a stop sign's ID. atao returns a record's connector ID. LinkRef.yff gives the link's point at a distance. PointHolder.yfh measures from a point to the stored Position. MovementDescriptor.yfz tests whether a record's phaseName equals approachCode and its turn equals turnType. The code works, but a reader has to check the delegate type and then find the matching overload to know which yfv is meant.

The main problem is the overloading. Each `new Func<..>(DelegateCache.Instance.yfv)` relies on overload resolution to pick the right body. Nothing at the call site says whether it flattens heads or extracts an ID. The comments make it worse: they say things like "each made by linkRef.yff" and "the smallest yfh value", which only moves the mystery somewhere else. I plan to give each method a name that states its result: GetGroupHeads, GetHeadLinkId, GetApproachCode, GetMovementKey, GetConnectorId, GetStopSignId, GetPointAtDistance, DistanceToPosition and Matches. I will also update the comments on the call sites and on LinkRef.Link and PointHolder.Position to use these names.

I am keeping the cached-delegate pattern (the `??` assignment into static fields such as GroupHeadsSelector) and the small holder classes as they are. Replacing them with inline lambdas would be tidier, but it changes allocation and capture behaviour, and it would mix a structural change into what should be a pure rename. The same kind of rename is happening in neighbouring helpers such as GridCellHelper, CorridorZoneUtils and HighOccupancyClassifier, so keeping the shape here stays consistent with them. I am leaving NonEmptyFilter's target, still DelegateCache.Instance.yfv, and the stop-sign predicate context.ygd alone for now. I want to check what they actually test before I name them, rather than guess.

There are a few edge cases to watch. Once the overloads get distinct names, each delegate creation has to bind to exactly one method with a matching signature. A copy-paste slip should fail to compile rather than silently pick another overload, which is a good thing. LinkRef.GetPointAtDistance has the same name as the method it calls on Link, but they live on different types, so there is no recursion. The call inside its body must still go through Link. Also, if the remaining yfv for NonEmptyFilter was one of the overload group, it now stands alone under that name, so I need to make sure its signature still resolves.

Beyond this file, I need to check whether anything finds these methods by name, for example through reflection or serialization. That probably does not happen for internal helpers on private nested classes, but I should confirm it. The summaries on the renamed members already describe what they do, so they only need checking for wording that mentions the old names.

For tests, the export output has to stay byte-for-byte the same. That covers the ordinal ordering of movements by MovementKeySelector, the flattened head list and head-ID set, and the approach names taken from two-character prefixes. It also covers the 15-unit end-point distance and 30-degree heading checks, the record matching on approach and turn, and the connector IDs joined into the message. The lowest-ID choice among qualifying stop signs must stay the same too. A regression test should run a network with several movements and stop signs and compare against the current output.